The message log's context menu gets its "decode this message" option by unpacking the logged bytes through MessagePacker. That call still relies on the old Ixnedex.Host.OltCommunication namespace and on passing a message-management object, so it no longer builds against the new message library. The option must work again.

Right now the file imports Ixnedex.Host.OltCommunication. To test whether a logged frame can be parsed, it calls MessagePacker.Unpack with GetComm().Comm.MessageManagement, the bytes and the sent flag. If that throws, the menu item is not added. MessagePacker now sits in OltCommunicationLib, and its Unpack takes an OltMessaging. It uses that object's ClassificatonContext and also passes it to TkMessagePacker.UnpackAutonomous. So the argument must be the messaging object, and I take it that GetComm().Comm is that object. This is worth a check, because if Comm is some other type the call will not compile. The old import gives way to OltMessages, where the message types live.

I am not wrapping the old manager in an adapter. That would keep the dead namespace alive, and the other files are dropping the Ixnedex references in the same way. Failure still works by throwing, so the catch-and-skip behaviour of the menu stays the same. A test should pin down three cases. A known sent frame unpacks to its request type. A received frame with an autonomous id goes the autonomous way. A body with extra bytes throws, so no menu option appears.